The jpos printer-control interface invokers cache JNI method IDs in static fields, so every invoker in the process reuses whatever ID the first instance looked up. Each ID is resolved against an invoker's class_ref. If two Java objects of different classes implement the same interface, the second wrapper can call through an ID that does not belong to its class. Each invoker should look up and keep its own method IDs. Every field, and the Register attribute, should be declared only once across the partial class pieces, so the bindings build cleanly and behave the same way in every invoker.

Today the property getters in IPOSPrinterControl113Invoker follow one pattern. They check whether an `id_get…` field is IntPtr.Zero, look up the method ID against `class_ref` if it is, and then make the boolean JNI call. The fields are `static IntPtr`, and the removed doc comment says plainly that the ID is cached "for the whole process". The 110 and 111 invokers have the same shape. The comment in 111 claims a race on first use is harmless because both results name the same Java method.

That claim only holds if every instance resolves against the same class, and I doubt that it does. The comments say the lookup runs "against class_ref". In these invokers `class_ref` is probably taken per instance from the wrapped object's runtime class, not from the interface. So a static slot is filled from whichever implementation reaches it first, and every later wrapper reuses that ID, even one around an object of an unrelated class. Per-object lookups avoid this, and the sibling invoker whose fields are already `IntPtr id_…` without `static` shows the intended form. The fix is to make the ID fields instance fields. I will also update the 111 comment so it says "for the life of the invoker" and not the process.

I am not adding a shared dictionary keyed by class or anything cleverer. Instance fields match the rest of the invoker and need no locking. The cost is one extra `GetMethodID` per invoker per property, and only on first use, which is cheap next to the JNI call itself. The race described in the comments still exists, but now only within a single instance, where both threads resolve against the same `class_ref`. That makes it truly benign.

The other part of the work is tidying up duplicate declarations. These invokers are partial classes. `id_getCapRecDhigh` and `id_getCapRecDwide` in the 113 file, several static `id_`/`cb_` fields in the 110 file, and a run of instance `id_` fields plus static `cb_` fields in another invoker are probably declared again in another part of the same class. I'll drop the copies so each member exists exactly once. The getters still read those fields, so I have to confirm the surviving declarations are instance fields and not static ones hiding elsewhere. The `[Register ("jpos/POSPrinterControl113", DoNotGenerateAcw=true)]` attribute on the 113 invoker, and the matching one on 111, probably also repeat an attribute on another partial part. I'll remove these copies too and then check that the registration is still present exactly once per class. The `cb_` delegates are a different case: they are registration callbacks that do not depend on the instance, so wherever they survive they should stay static. This needs care across the further files, since a missed static `id_` field would leave the original bug in place for that property.

A few edge cases need attention. The trailing `id_getCapTransaction` field at the end of the 113 class changes like the others. Its doc comment still says IntPtr.Zero means not yet resolved, which stays true. Setters such as `id_setPowerNotify_I` and `id_setAsyncMode_Z` in 111 need the same treatment as the getters, because they resolve the same way.

For tests, the first check is that the whole binding compiles, with no member or attribute defined twice. The behaviour test should use two Java classes that both implement the POSPrinterControl113 interface and return different values for some capabilities, say CapRecItalic and CapSlpBold. Wrap an instance of each, read the properties from the first wrapper and then the second, and assert that each wrapper reports its own object's values. A further check should read a property on a fresh invoker after another invoker has already used it, to show that the lazy lookup still fills in on first use.